The native interop wrapper classes have numbered, meaningless names such as NativeModelHandle3 and NativeModelHandle4. Nothing in the name says which native model each one wraps, so the code is hard to read and it is easy to wire up the wrong handle. Give each wrapper a name that says which model it holds.

NativeModelHandle3 is a sealed partial IDisposable that holds a NativeToolAngleControlMethod pointer. It gets that pointer from NativeMethods.NewModelRecord, given an IEditableToolAngleControlMethod proxy. Its doc comment points readers to NativeModelHandle4, which is just as opaque. The handle name says nothing about the model, so anyone reading NativeViewModelBase2 has to open the class to learn what its field holds. I am renaming it to ToolAngleControlMethodHandle so it matches the interface it wraps. I am not adding an alias or a generic handle: the classes differ only by pointer type, and a rename keeps the behaviour the same.

The sibling classes in this set change along with it. NativeModelHandle4 becomes CompensationDirectionHandle, so the doc comment here has to name that. NativeViewModelBase2 needs both its field type and its constructor call updated. The partial declarations elsewhere probably have to be renamed too, or the build breaks. A build is the real test. Beyond that, I want a check that the view model still creates its handle and disposes it cleanly.